Some report paths on the main form have no automated coverage. Printing a prescription from the Registration tab for a browsed visit could write the wrong content. A visit with no record could still show Excel or leave the Report tab unable to prepare. The date and patient-name checks, and the doctor and shift filters on the fees report, are also untested. I want tests that fix these behaviours in place: the prescription file's contents, the no-record handling, the messages that validation shows, CANCEL restoring today's date, and the filtered totals. Then regressions in these paths get caught.

The existing report tests open the form through `Open`, drive a report radio button through `Prepare`, and compare the output with `Rows`. They read the popups that the form raises from `TestApp.Messages`. I plan to add three facts in the same style rather than build new infrastructure. Each runs inside a Try/Finally that calls `TestApp.CloseAll`, so a failure leaves no forms open for the next test.

The first case is the prescription print from the Registration tab (TabPage3). Browsing a visit sets `txt_regno` and `txt_srno`, so the test sets those two boxes directly and then clicks `btn_pris_prnt`. The file lands under the Reports folder that sits beneath `TestApp.StartupDir`. I clear that folder first so I can demand exactly one "Patient Prescription *.xls". The assertions cover the header row with registration number and date, the name and age row, the BP line, the symptoms line, and the formatted medicine line for the chosen visit. They also assert that "Paracetamol" is absent, which proves the print uses visit 3 only and not the patient's other visits. The tab-separated layout, including the leading apostrophe on the reg no, is exactly what I expect in the file, so I compare it literally.

The harder part is a visit that does not exist. I want three things from it. First, "No Record For Printing" appears. Second, Excel is never made visible. Third, the failure does not poison later work on the Report tab. To check the Excel part, I put a live Interop `Application` into the private `App_Excel` field by reflection and assert that `Visible` stays false. Then I switch to TabPage14 and prepare the fees report. It must return a result, and "Report Not Prepare" must not appear. That catches any state left behind by the aborted print. Other form code may need changes for this to hold, and I still need to check how the print path handles an empty result.

The second fact walks the validation paths. An empty To date should give "Fill Date" for the DPR and "fill from Date and To Date" for fees. An empty From date should give "Invalid From Date" for appointments. Each message should be followed by "Report Not Prepare", and `Prepare` should return Nothing. I compare the tail of `Messages` as an ordered sequence so that both the order and the pairing are pinned. A follow-up report with no rows in April and a drawing report with no patient number give the other two messages. Then CANCEL must restore today's date in `txt_rptfrom` and re-enable `btn_prepare`.

The third fact filters fees by the doctor "Dr asha" and the "Morning" shift. It checks the detail row, the per-doctor total and the grand total, which must all agree at 150/0/150. After clearing the shift and cancelling, a March DPR for the same doctor should list both of her patients. VIEW and PRINT should each act once and then disable themselves, which guards against a second Excel launch.

These tests depend on the seeded fixture data: patients 1 and 2, the visits and dates, and doctor and shift assignments. If the fixture differs, the expected strings need adjusting, not the form. I also need the Excel interop to be creatable in the test environment, as the existing tests that touch `App_Excel` probably already assume.